The metadata code in this namespace is cluttered with explicit casts that the compiler does not need. Examples are a `(byte)0` literal passed as a default value and a cast of `warnings` to the list type it already has. These make the code harder to read and review. They should be cleaned up with no change in behavior.

In this file, the Byte branch of the value switch calls `GetValueAsByte(y, (byte)0)`. `GetWarnings()` casts `this.warnings` to `System.Collections.Generic.List<EvdeFen.Sql.SQLWarning>` before returning it. Both casts are probably redundant. The constant 0 converts implicitly to byte when the parameter is a byte. If `warnings` is declared as that list type, the cast does nothing. I want to confirm both declarations before dropping the casts. If `GetValueAsByte` has overloads, an untyped 0 could bind differently. If `warnings` is declared as a base type, removing its cast would not compile.

The same cleanup applies to several related files. These include the identical `GetWarnings` elsewhere, null casts in constructor calls, `(object)` boxing in conditionals, and upcasts on stream constructors. In each case I have to check that overload resolution stays the same, especially where a bare `null` is passed. No behavior should change. The build succeeding and the existing tests still passing is the real check.